The HSV colour helpers in `HsvaColor` work correctly, but the RGB-to-HSV conversion, `ToRgbColor` and `Lerp` use meaningless local names such as `num`, `num2` … `num7`, `item` and `item2`. The comments already describe the maximum, minimum, chroma and hue in degrees, yet readers have to map those ideas onto numbered variables by hand. I want the local names to say what each value means, and the comments to match, so the maths can be checked and maintained. Every conversion and interpolation result must stay exactly the same.

Today the RGB-to-HSV conversion takes the channel maximum into `num`, the minimum into `num2` and their difference into `num3`. It returns early when the maximum is at or below zero. When the maximum exceeds the minimum, it picks a 60-degree sector by which channel equals the maximum. It then scales the hue by 1/360 and sets saturation to the difference over the maximum and value to the maximum. `ToRgbColor` seeds three channels with Value and works from a chroma (`num5`), a smallest channel (`num6`) and a hue in degrees (`num7`). `Lerp` collects its hue and saturation in `item` and `item2`.

The problem is readability only. The surrounding comments already speak of "the maximum", "the chroma" and "the smallest channel", so the numbered names force the reader to translate. The comment in `ToRgbColor` even has to spell out that `num5` is the chroma and `num6` the smallest channel. I will rename the locals after their meaning. The RGB-to-HSV locals become `max`, `min` and `delta`. In `ToRgbColor` they become `red`, `green`, `blue`, `value`, `chroma`, `minimum` and `degrees`. In `Lerp` they become `hue`, `saturation` and `degrees`.

I am deliberately limiting this to renames. The code hints at other tidy-ups: the `value` local in `ToRgbColor` just copies `a.Value`, the saturation line multiplies by `1f`, and the sector chain could be written more compactly. Folding any of those in would mix a behaviour-sensitive rewrite of float arithmetic into what should be a pure naming pass. Every expression, comparison and branch order stays as it is, so results are identical bit for bit. The comment that explains the sectors needs rewording to use `minimum` instead of `num6`. The chroma no longer needs explaining, because its name says it.

There are edge cases I must not disturb by accident. In the RGB-to-HSV direction, green is tested before blue and both before red, so ties resolve to green over red and blue over red. Black returns before any division, and a grey skips the sector branch with hue 0. In `ToRgbColor`, the `<= 360` comparison on the last sector and the final fallback that zeroes all three channels stay as they are, and the clamp to 0..1 still happens at the end. A negative hue still lands in the first sector and relies on that clamp. In `Lerp`, the wrap loops on `degrees` keep 360 as 360, so hues 0.9 and 0.1 at t = 0.5 still come back as 1.0.

All renamed identifiers are locals, so nothing outside these methods can refer to them and no callers need touching. I only need to make sure each old name is replaced consistently within its own method. For example, `num` means the maximum in the first method, the red channel in `ToRgbColor` and the angle in `Lerp`. A careless search-and-replace across the file would conflate them, so I will rename method by method. The comments that cite worked examples still hold and need no change beyond the variable names.

A test should pin the current numbers so the rename is provably neutral. (1,1,0) should give a hue of 60/360. Black should give zeros, and a grey should give hue 0 with saturation 0. Hue 0.5 at full saturation and value should give cyan. A hue above 1 should give black, and a Value above 1 should come back clamped. `Lerp` of hues 0.9 and 0.1 at 0.5 should give 1.0. I also want cases where one side has zero value or zero saturation, to confirm `Lerp` takes the other side's hue.